When a listing's paid pin expires, it disappears from the brand's second-hand car listing pages. The ordinary, non-pinned part of the list skips every ad flagged as pinned, even after its pin end time has passed. Once the pin lapses the ad is no longer merged in as a pinned item either, so it stops showing anywhere on those pages, though it is still a valid, active ad. Ads whose pin has expired should show again among the ordinary results under every sort order. Ads that are still pinned should still not appear twice.

Each sort branch builds its ordinary page with the same filter: matching Brand_ID, If_ok == false and If_Top == false. It then orders by the chosen column and applies Skip(skip) and Take(lastcount). These branches are "mouren", "didaogao", "gaodaodi", "jindaoyuan" and the fallback. The comment on the first branch says why pinned rows are kept out: the method later merges pinned information in, and an ad must not appear twice on a page. That is sound for ads whose pin is current. But If_Top looks like a flag that stays true after the pin period ends, and the row has an End_Time marking when the pin ends.

So the ordinary query treats an expired pin the same as a live one. If the merge step only brings in pins that are still running, which the use of now_time suggests, then an expired ad falls into the gap between the two queries and is dropped. I need to confirm the exact condition the pinned query uses. It is probably something like End_Time > now_time, which would make "pinned, or End_Time at or before now" its exact complement. now_time is probably already set earlier in this method for that pinned query, so I can reuse it here and keep the same idea of "now" in both places.

The change I'm making is to widen each ordinary filter to If_Top == false || End_Time <= now_time. Another option is to clear If_Top in the database when a pin lapses, by a scheduled job or on read. That needs a process that runs on time. Until it runs, listings would still hide expired ads, and a write on a read path is not something I want. Checking the end time inside the query fixes the gap right away and keeps the decision in one place beside the pinned query. All five branches need the same edit. "jindaoyuan" calls Take after the projection rather than before, but it filters the same way, so it gets the same condition.

Edge cases come next. At the exact instant End_Time equals now_time, the ad counts as expired and goes in the ordinary list. That is right only if the pinned query excludes that same instant, which is the check I noted above. If End_Time is nullable, a null compares as not matching in SQL. A pinned row with no end time would then stay out of the ordinary list, in effect treated as pinned forever. That seems acceptable, but it is worth knowing. Paging is unchanged in form, but page contents shift because previously hidden rows now take positions within skip and lastcount.

The projection still returns If_Top as stored, so an expired ad comes back with If_Top true. The view probably uses that field to draw a "pinned" badge or style. I need to look at how the page renders it. If it does, the view should use End_Time as well, or the projection should report If_Top as false once End_Time has passed. Otherwise expired ads will look pinned in the ordinary list.

A test should set up, for one brand, an unpinned ad, a pinned ad with End_Time in the future, and a pinned ad with End_Time in the past, all with If_ok false. For each sort type it should check three things. The expired-pin ad appears in the ordinary results. The live-pin ad does not appear there and shows up only once after the merge. An ad whose End_Time equals now_time lands in exactly one of the two sets.